The temperature window does not work properly. While it polls the wall, board replies never reach it, so the grid does not fill in. Each request is also addressed one row and one column off from the board it means. In single-board-ID mode, fan mode and set-temperature commands also land on the wrong board. Every board's row should show its own temperature, and commands should reach the board that was chosen, in both ID modes.

Right now the form clears the sender's buffer and starts polling, but it never registers itself with m_cmdSender to receive replies, so whatever the wall sends back goes nowhere. I'll register the form with SetReceiveDataHandler right after ClearBufferData, before StartGetTemp, so that no reply arrives unhandled. Something has to detach it again, probably in FormClosing. I still need to check that this happens, or a closed form would keep getting data. The addressing bug comes from PortCmdSender.ParseBoardIdToCell returning a 1-based cell while GetCommonCmdCodes takes 0-based rows and columns. GetTempCode passes the cell through unchanged, and so does getBoardId in the SingleBoardId branch. I'll subtract one from the row and the column at both call sites and leave ParseBoardIdToCell alone, because other code probably relies on its 1-based result. The row-and-column branch of getBoardId already shifts to 0, so after this both branches agree, and I'll reword its summary to say so.

Tests should show that each board's row gets its own reading in both SingleBoardId and ComposeBoardId modes, with a changed value on one board showing up only in that board's row. They should check that the GetTemp frames carry 0-based row and column pairs. A board that is off the wall should show "无" once the request times out, and polling should then go on. Fan mode and set temperature should reach the chosen board.